The test suite does not cover three level mechanics: the extending bridge, the ground laser and the grid layer toggle. Each reacts to named triggers, and a regression in any of them would only be noticed in play. The bridge must stop extending at a monster in its path, hurt it, and finish once the path is clear. It must also retract fully when switched off. The laser beam must end at the first wall, hurting monsters before the wall but not behind it. The layer toggle must react only to a matching trigger parameter. Headless tests should pin all of this down.

Right now the shared `Run` helper only calls `EngineHost.Step(1f / 60f)` in a loop until the requested game time has passed. That is enough for behaviours driven purely by physics and timers. The bridge's `RetractableBlock`s are different: they finish extending or retracting only when an animation event such as "AnimExtendComplete" or "AnimRetractComplete" arrives. A real host fires those from the Animator clips. The headless engine probably never does, so a bridge test would stall after the first block. I need a way to do the host's share of the work on every frame.

I could write a manual stepping loop inside the new test, but that copies `Run` and invites drift. Instead I'll give `Run` an optional `Action host` that is invoked after each step. Existing callers pass nothing and behave exactly as before. For the bridge, the callback walks the blocks and compares each Animator's "Extended" bool with the block's `Extended` state. Where they disagree, it raises the matching completion event through the existing `AnimationEvent` helper, which plays the part of a finished clip. I'll also add a small helper that fires a named trigger through `TriggerSystem.instance.Trigger` with null sender and target and an optional data object. All three mechanics are `Powered`, or listen on trigger names, and the layer toggle needs a parameter.

The `Box` helper hardcodes y = 2 and health 1. The test needs a box on the bridge row and two on the laser row, each with enough health to survive being hit and still show a drop. I'll add `y` and `health` parameters whose defaults keep the old values. I'll also shrink the crate's `BoxCollider2D` to 0.8 by 0.8. Probably a full-cell collider touches neighbouring blocks or walls and registers contacts it shouldn't. That change affects the existing box tests too, such as the squishy-smash one, so I need to re-check they still pass.

The scene has a three-block bridge at (10, 6) with power off and "Bridge On"/"Bridge Off" triggers, and a health-10 box at (12, 6) sitting in the third block's cell. On the laser row, the laser sits at (4, -3) with a receiver, a health-10 box at 7, a static wall at 10, and another health-10 box at 12. A "Layer Toggle" controls a child named "Additive" under the objects' parent. Its enable trigger expects parameter "A".

The test should pin down several things. After "Bridge On", only the first two blocks are both extended and have enabled colliders, and the blocker has lost health. Once the blocker is lifted away, all three blocks extend and the last sits at (12, 6, 0). After "Bridge Off", every block is retracted with its collider disabled. For the laser, the `LineRenderer` is enabled and its end point is (9.5, -3, 0), the near face of the wall. The box in front is hurt and the one behind keeps 10. After "Laser Off", the beam is disabled and the front box's health no longer changes. For the toggle, "Layer Off" deactivates the additive object. "Layer On" with "B" leaves it off, and only "A" turns it back on.

One subtlety is that the health checks are inequalities, apart from the untouched box and the front box's health after "Laser Off". Damage per frame depends on the damage rate and tick timing, and I don't want to tie the test to those numbers. The exact beam end point is worth asserting, though, because it is where a stop-at-the-first-wall bug would show.